The score setter and the VIP purchase popup callback in GameManager carry leftover noise: an explicit float cast that does nothing and a lambda parameter with a confusing name. Tidy both so the code reads clearly, without changing how difficulty or the VIP popup behaves.

In the score setter, globalDifficulty is computed with Mathf.InverseLerp(6f, 65f, (float)difficultyScoreCounter). The counter is incremented by an int difference, so it is probably an int, and C# widens it to float implicitly. That makes the cast redundant. Dropping it leaves the result exactly the same: 0 at or below 6, 1 at or above 65, linear in between. I'll still check the field's declared type before removing the cast. In the VIP prompt, OpenVIPPurchaseMenu gets a callback whose parameter is named baseTenjin. That name is unclear and has nothing to do with what the callback receives. The body never uses it, so renaming it to popup, which matches the comment about the popup closing, is purely cosmetic.

I'm keeping this to renames and cast removals and not touching the lambda's logic or the InverseLerp bounds. The same redundant-cast cleanup is going into the AI input timers and the Car pin code, so this is probably one consistent pass across files. There is no behavior to pin down beyond a regression check: globalDifficulty for given score changes, and WillShowVIPMarket being set only when IsSubActive is true after the popup closes.